Re-downloading the language sheet appends its rows to those already loaded. The list fills with duplicates, and lookups keep returning the first, stale match, so an edited sheet never shows in the UI. A fresh fetch should replace the old language data and refresh the texts.

Today GetLangCo downloads the TSV and hands it to SetLangList. That method skips the header row and appends every other row to Langs without clearing it first. A second fetch therefore doubles the list, and because the lookup uses FindIndex, texts keep resolving to the rows from the first sheet. The fix I want is to clear Langs at the start of SetLangList, so each fetch replaces the previous data. Deduplicating by key would be more complex, and it would still leave rows that the new sheet has removed.

While I am in this coroutine, I will declare the UnityWebRequest with `using` so it is disposed once the coroutine finishes, matching the other request coroutines. After the download, I will call LocalizeChanged instead of UpdateText. It is probably the entry point that pushes refreshed strings to the texts, but I still need to check what each one does. I also need to check that nothing reads Langs partway through a refetch.

The test should load one three-row sheet, then fetch a different three-row sheet. It should assert that Langs.Count is still 3 and that the first text now shows "Settings".